The SCADA import test only covers devices that log every 15 minutes. Hourly devices are common, and for them the interval length saved in the topology comes out wrong: a one-hour gap between lines ends up as 0 instead of 60. The test should also cover a device that logs once an hour. It should check that its readings still land in the load profile of both channels and that the stored interval length matches the real gap between lines. Without that, a fix for hourly data has no regression check.

The test builds its CSV with the `File` helper. The helper writes four lines for yesterday, each `15 * i` minutes after midnight, with values 1.5 to 4.5 on the first channel and 0.5 on the second. After the drop, the test expects 8 load-profile rows, a kWhD sum of 12.0, and `NOINTERVALS` equal to 15. The step of 15 is hardcoded in both the helper and the final assertion, so hourly data is never exercised.

The cause is in the import code. The interval between two dates is computed from `ts.Minutes`, the minutes component of the TimeSpan. For 15 minutes that is 15, but for an hour it is 0. I am changing that to use the whole difference in minutes. The test needs to prove that an hourly device now stores 60, and that 15 still stores 15.

I'll give `File` an optional `minutes` parameter that defaults to 15, so other tests that call `File(tag)` keep building 15-minute files unchanged. I'll turn the test into a Theory with `InlineData` for 15 and 60. Two near-identical Facts would duplicate the device setup and all the queries, and the only thing that differs is the step. The last assertion then compares `NOINTERVALS` to the parameter instead of a literal.

With a 60-minute step the four lines fall at 01:00 through 04:00, so they stay on the same day. The row count of 8 and the kWhD sum of 12.0 are unaffected by the step, so those assertions can stay as they are for both cases. That confirms hourly intervals are not dropped or merged, and that only the interval length differs. I'll add a short summary comment saying an hour is included in the interval length. Other step sizes, such as 30 or 90 minutes, would also work after the fix, but 15 and 60 pin down both the old behaviour and the broken case.